The navigator's item-type names no longer describe what they label. Period rows are typed by their report level (month, quarter and so on), but the type names talk about exchange documents and informers. Report stream, taxpayer and branch nodes carry generic names. Report-stream search should list its matches and open the right node. The type names should read as the node kinds they stand for, across client and server.

Today the search form for report streams keeps only rows whose ItemTypeInfo equals NavigatorItemType.ReportStreamInfo. Its Go handler publishes a double-click event typed ReportStream. The branch search form publishes TaxPayer. Elsewhere, the tree helpers and the archive and delete logic compare node TYPE values against ReportStream, TaxPayer, BranchOffice, ExchangeDocument, UniformInformer and OuterDocument. The server factory stamps the same values onto tree items. I am renaming the enum to kinds that say what a node is: OneReportStream, OneTaxPayer and OneBranch, plus Month, Quarter and Else for the period levels. Every comparison and every event then has to move in step. A stale member anywhere would either stop compiling or quietly mistype a node. The report-stream search filter is the one that worries me. It is probably the same tag the server puts on report stream rows, so it should compare against OneReportStream rather than a separate info type. Otherwise it likely drops every result.

I keep the branch search's double-click typed as a taxpayer, now OneTaxPayer. I don't switch it to OneBranch, because the subscribers presumably open the taxpayer by TaxPayerId. Whether anything in the project still reads the old ReportStreamInfo member needs a look. So do the persisted or numeric enum values, so stored data keeps mapping correctly. A test should confirm that report-stream search returns the matching streams. It should also check that double-clicking a stream or a branch publishes OneReportStream or OneTaxPayer with the right ids.